The string field getters on UserInfo (openId, userName, userFace) convert the native string through a helper named TalreZoringToManaged, and the same odd name appears across many other generated wrappers. Every getter should instead go through the runtime's standard string conversion, so these accessors build against the interop library and return usable managed strings.

Right now each getter on UserInfo adds the field offset from il2cpp_field_get_offset to base.Pointer. It dereferences the result to get the native string pointer and hands that pointer to IL2CPP.TalreZoringToManaged. The name is unclear and does not match the runtime's string conversion, so I treat it as the fault. The setters follow a separate path and can stay as they are. The fix is to call IL2CPP.Il2CppStringToManaged with the same dereferenced pointer. The offset arithmetic and the read don't change, so only the conversion call is replaced.

The same wrong name shows up in WebsocketInfo, in GetAllPlantsNode, and in the EvolutionWar and ShootingAlmanacEntry method-return getters. It also appears in ShootingAlmanacIndexFile's roots, which uses TalreZoringArray in both the property type and the pool lookup, and that has to become Il2CppStringArray. I will rename all of these together and search for any remaining uses. A test should check two cases. A stored string should read back equal to what was written, and a zero field pointer should come back as a null managed string.